Requesting an instance of a UI item by ID through `GetInstance` is broken. The non-generic overload always returns null, even when the ID resolves. It also disables components on the shared stored object rather than on a copy. The generic overload ignores the components the caller asks to disable. Callers should get a fresh copy with the requested behaviours disabled, and the stored object should stay untouched.

Right now `GetInstance(id, types)` looks up the stored object with `GetObject`. If that object is a MonoBehaviour, it walks `GetComponentsInChildren` for each type and sets `enabled = false` on the results. Then it returns null no matter what. So callers never get anything back, and the one visible effect is that the registered prefab or object has its components switched off. That change carries over to every later lookup. The generic `GetInstance<T,M>` makes this worse by passing an empty `System.Type` array, so the caller's `m_componentDisable` is dropped entirely. Its null check then means it probably never returns a usable T either.

The fix is to clone with `Instantiate` right after the null check and do the disabling on the clone. The method then returns the clone, which fits the method's name. For the generic overload I'll map the given M instances to their runtime types with `Array.ConvertAll` and `GetType()`. I'm using the runtime type rather than `typeof(M)`, so subclasses disable exactly what was passed. I need to check that `System` is imported for `Array`. I also need to confirm that a null entry in the params array doesn't reach `GetType()`.

One edge case stays as it is: stored objects that are not MonoBehaviours still get cloned but have nothing disabled. A test should check three things. The returned object is non-null and not the same reference as the stored one. The requested components are disabled on the instance. The stored object's components stay enabled.